In GetObjectType, the out variable that receives the default properties from StaticFuncs.GetIsObjectType is named "pom", which says nothing about its contents. Readers have to trace the call to learn what it holds. It should get a name that states its purpose, with behaviour unchanged.

GetObjectType works out the object type name from the ISOBJECTTYPE_ATTR attribute, or from the element name when that attribute is absent. It passes this name to StaticFuncs.GetIsObjectType, which returns the ISObjectType and also fills an out List<DefaultProps>. That list currently goes into a local called "pom". The meaning of that name is unclear, so anyone reading the method has to check the signature to find out it carries default properties. Renaming it to defaultProps fixes that. The declaration and the out argument are the only places the variable appears in the hunk. I still need to look through the rest of the method for any later use and rename it there as well, or the build breaks.

A pure rename is enough here. Restructuring the call or dropping the out parameter would change behaviour, and that is not the aim. A similar cleanup is happening in another file, where a catch variable named "eee" becomes "ex". There is nothing new for a test to cover. The existing type-resolution tests just need to keep passing, and the project has to compile.